The data element class that handles course test scoring, timers and the lookup queries for resources, movement reasons and employee areas is hard to read and review. Many local names are cryptic or misspelled, some type references are fully qualified even though shorter names already work in the same file, and several SQL strings go through formatting calls that do nothing. Please tidy this code so it reads clearly and the next person can follow the pretest/posttest and passing-score logic easily. Nothing the code does, returns or sends to the database should change.

The scoring method reads the where clauses from `_params` twice, looks up the employee for the "CreateBy" user, then finds the course timer in PHRTRTIMER. The names there say nothing: `tm`, `tm2` and `tm3` are all timers, a list of timers whose `Status` is not "F", and the first of those. If none is left, the method returns "No unfinished timer of the course for the employee", and otherwise the timer's `ID` feeds the next where clause. I want those names to say what they hold: timers, open timers, the open timer.

Further down the same thing happens in the test-type branch. `getCTE` is the PHROM0042 row for the course test, `getCtep` is the PCMEPGENPARAM row for "ELERTESTTYPE", and `sparam1` and `sparam2` are its `Value1` and `Value2`. The code compares `TestType` against `sparam1` (commented as pretest) and `sparam2` (posttest). Naming them after the course test, the test type parameter, and the pre- and post-test types lets the branches explain themselves. `minpasinscore` is a misspelling of the minimum passing score read from PHROM0041 and is compared with `totalNilaiSoal` using `>=`. I'll fix it in both branches and leave the comparison and the `TryParse` defaulting to 0 as they are. The same goes for `whereClausSQLMovemntType` in the movement reason query.

Next is the noise. `SoldeVex.PriveBex.Data.Element.DictionaryData` is written out in full at the top of the scoring method, but later methods already call `DictionaryData.Instance.GetWhereClauseByString` without the namespace. So the short name probably resolves to the same type, and I can shorten these calls too. `System.Configuration.ConfigurationManager` is a different case. I still need to check that `System.Configuration` is already imported in this file. If it isn't, I must add the using directive or the short form won't compile.

Four SQL strings are wrapped in `string.Format` with no arguments. That does nothing, and it carries a hidden risk: a later `{` in a literal would throw at runtime. None of these literals has braces, so removing the call gives exactly the same text. The same is true of `strSQL.ToString()` where `strSQL` is already a string. Where the string is built with `+` across several lines, only the wrapper goes away. The concatenation and the appended where-clause fragment stay in the same order, so the SQL sent to `GetDataDictionaryByQuery` is the same.

I'm deliberately not restructuring anything else, such as the repeated `Where(...).ToList().FirstOrDefault()` chains or the duplicated pretest and posttest blocks. Doing that would make this change harder to check as a pure cleanup. Renames and removing no-op calls can be checked by reading, and a combined change would hide any behavior shift. No other file needs to change, because every rename is a local variable and no public signature moves.

Tests should confirm that behavior is unchanged. When no timer has a status other than "F", the error entry must come back as before. A test type equal to `Value1` should set "PreTest", and one equal to `Value2` should set "PostTest". A score equal to the minimum passing score must still give "Pass", because of `>=`. For a posttest, "Status" should become "01" on a pass. Finally, the generated SQL for the movement reason and employee area lookups should match character for character, both with and without a non-empty `_params`.